The chase camera script uses throwaway local and field names that hide what the values mean: the blended up vector used to orient the camera, and the ship-local form of the desired offset position. Anyone tuning roll-following or the offset has to trace the math to learn what these hold. The names should say what they are, with camera behaviour left exactly as it is.

In ChaseCam, the field `fin` holds the camera's up vector. It is built by lerping between the roll-free ship up (`shipUP`, read from `modelWithoutRoll`) and the rolled model up (`shipModelUP`), weighted by `percentRollWithTheShip`, and then passed to `LookAt`. In the offset method, `nule` is the offset position taken into ship-local space through the inverse ship rotation, then stored in `mDesiredPosition` next to `result`, which is the local camera position. Neither name says what it holds, so I'll call them `cameraUp` and `localOffsetPos`. `fin` is a private field and `nule` is a local variable, so nothing outside the class can be reading them. I'm leaving `result` alone for now, because its partner `mCameraPos` already explains it. I'm also leaving the French comment untouched.

This is a rename only. The lerp, the quaternion math and the assignments stay the same, so camera framing and roll-following should not move at all. There is no behaviour to test. A compile plus a quick play check is enough: at 0 roll weight the camera stays level, and at 1 it rolls fully with the ship. The same cleanup is being done in LODManager, Portal and SplinePath.